The generated interop wrappers are inconsistent in what they call the value that InteropTrace.Log.BeginNativeCall returns, the one later handed to EndNativeCall or HandleDestroyed. One wrapper calls it beginOperationMetadata. Others call it interopTraceId, nativeCallId or startTimeStamp. A name like startTimeStamp suggests a timestamp, which misleads anyone reading or debugging a trace. All generated wrappers, including the one for AttributeParameterValue, should use a single, accurate name for this value. That makes them read the same and makes diffs between wrappers meaningful. Behaviour and tracing output must not change.

Every native call in this wrapper is bracketed the same way. The code calls InteropTrace.Log.BeginNativeCall with the native function name and the current handle (IntPtr.Zero in create), then makes the native call. It then passes the returned long to EndNativeCall, along with the returned handle (or IntPtr.Zero) and errorInfoHandle. In PrivateDestroyHandle, the long goes to HandleDestroyed together with this.Handle. Here that local is named beginOperationMetadata in the destroy path, in create, and in the getters and setters for AttributeName, ParameterName and ParameterValue.

The problem is naming, not behaviour. Across the wrapper files the same value carries at least four names: beginOperationMetadata, interopTraceId, nativeCallId and startTimeStamp. startTimeStamp is the worst because it implies a time value. I don't want to assert what BeginNativeCall actually returns beyond "a long that correlates the begin and end records." callId describes that correlating role without promising anything about the contents. So I'm settling on callId everywhere, declared as long in this file. The PortalNetworkSecuredInquiry wrapper uses var, and I'm leaving its declaration style alone.

I considered hiding the begin/end pairing behind a helper such as a disposable scope. I'm not doing that here. The calls carry different end arguments (methodReturnHandle, IntPtr.Zero, or HandleDestroyed for destroy), so a helper would change call shapes in every generated file. That is a bigger, behavioural refactor. A pure rename keeps each call site identical apart from the identifier.

The edge cases to watch are scope and shadowing. Each getter and setter declares its own local inside its own accessor, so reusing callId never collides. I'll check that no method already has a parameter or local called callId. In create, the local sits outside the unsafe block and is used after it, and that stays the same. The comments about SetHandle before the error check, GC.KeepAlive and PassStringToCore stay as they are. The order of KeepAlive and CheckError after EndNativeCall is untouched.

The rename has to reach every generated wrapper, not just this one. The AuthenticationManager, ArrayBuilder, ArcadeConsoleMessageContext and PortalNetworkSecuredInquiry wrappers get the same treatment, and so do the rest. If these files come out of a generator template, the template needs the same rename, or the next regeneration will bring the old names back. I still need to check whether such a template exists in the project. A search for the old identifiers afterwards should come up empty.

No behavioural test is really needed, since no runtime behaviour changes. The existing interop and tracing tests should pass unchanged. The useful check is that the build succeeds and the old names no longer appear anywhere. Anything that asserts trace output should show the same begin and end records, correlated the same way, as before.